Our error handling calls the framework's Marshal.GetExceptionPointers directly inside every Catch ... When filter, in frmTradeConfirm, frmTradeClose, ctlTrade, CWILLR, CLanguageLib and other classes. That ties dozens of handlers to one runtime-specific API. If it misbehaves or is unavailable on the runtime we target, every filter is affected, and fixing it means editing each one. We want every filter to get its exception pointers through our own error module, so the behaviour is defined in one place. Logging of native exception details must keep working the same way it does now.

Every handler in frmTradeConfirm follows the same pattern. A Catch ex As Exception When clause calls DravoNo.modOTError.FilterNativeException with Marshal.GetExceptionPointers() and a ByRef sNativeExceptionInfo string. When the filter returns True, the handler calls LogError with the managed stack plus the native info. The comment in frmTradeClose explains why this lives in a filter: the filter runs before the stack unwinds, so the pointers still describe the exception being thrown, and anything the filter rejects propagates to the caller. The same call appears in other classes, sometimes fully qualified as System.Runtime.InteropServices.Marshal.GetExceptionPointers.

The need is to stop depending on that framework call at each site. Its availability and behaviour probably depend on the runtime, and scattering it everywhere means any change has to be repeated in every handler. I could add a conditional-compilation switch or an Imports alias per file, but that still spreads the decision across files. Routing every call through DravoNo.modOTError.GetExceptionPointers puts it next to FilterNativeException, which already consumes the pointer, so the module owns both ends. I fully qualify the call, even in files that import DravoNo or call FilterNativeException unqualified, so the name cannot be mistaken for another member. The argument is still evaluated inside the filter, so the timing the frmTradeClose comment relies on stays the same. I also update that comment so it no longer names the Marshal call.

The module helper has to be safe to run inside a filter. It must not throw, because a throwing filter would change which exceptions get caught. It should return the current exception's pointers, or a zero pointer when none are available. I still need to check that FilterNativeException handles a zero pointer and still returns True, so managed exceptions keep being logged and not silently rethrown. It is also worth checking for any remaining direct Marshal.GetExceptionPointers calls, and any Marshal-only Imports that become unused.

A test should throw a managed exception inside one of these Try blocks and assert that the Catch body runs and LogError receives the "NATIVE EXCEPTION INFO/STACK:" text. It should also show that the caller still sees an exception that FilterNativeException rejects. A direct test of the helper should confirm that calling it outside any exception does not throw.